The design class is hard to read because several locals have names that say nothing about what they hold: generic counters and strings like `num`, `text`, `text2` and `number`. The property that exposes the design's range also casts a value that is probably already an int. Anyone touching the unlock or level-up logic has to work out what each variable means before making a safe change. The wanted outcome is the same behaviour, with clearer names and no needless conversion. Unlock checks, lock-reason messages and level-up notifications must all stay exactly as they are now.

The class does three things with throwaway locals. When it loads the unlock conditions, it parses the second entry into `num`. When it checks whether a design can be unlocked, it reads the produced count into another `num` and builds the lock-reason message in `text`, or in `text2` on the branch where the stat has never been recorded. When it refreshes the level, it divides the produced count by `DesignsPerLevel` into `number`. None of these names says what the value is. The two separate `num` locals mean different things, which makes it worse. The `Range` getter returns `(int)data.Range`, and I believe `data.Range` is already an int, so the cast adds nothing. I need to confirm the field's type before dropping the cast, because if it is a wider or floating type, removing it will not compile.

I'm renaming in place rather than pulling the repeated lock-reason building into a helper. The two branches differ only in whether the produced count is subtracted, and a helper would be a good later step. For now I want a change that is clearly behaviour-neutral. The new names are `conditionValue`, `producedCount`, `lockReason` (the same name in both branches, which is fine because they are separate scopes) and `levelFromCount`. Each one states what the value means at the point it is used.

The edge cases are all about keeping semantics identical. The unlock comparison stays `>=` against `unlockConditionValue`. The plural check still looks at the last character of a string that always starts with "PRODUCE", so it can never be empty. The level comes from integer division, and the notification still shows that level plus one. Only a mismatch with the stored `level` triggers the sound, the notification and the `GameStats.Set`. The `TryParse` fallback also stays the same: if parsing fails, the unlock fields are left untouched.

A test should pin the visible strings and thresholds. With a stat below the condition value, the lock reason should read "PRODUCE <remaining> MORE <title>" with an "s" appended when the title doesn't already end in one. With the stat missing, the full condition value should appear. Reaching the value exactly should trigger the unlock. Crossing a `DesignsPerLevel` boundary should produce "Design leveled up to N!" once and persist the new level. `Range` should return the data value unchanged.